The shared data class nested in zIfU is named GIf2. That name says nothing about what the class holds, yet it is the type of every `bfData` parameter and the holder of the `TIsX` instance that window helpers, settings loaders, image loaders and tooltip code all reach through. Anyone reading a signature like `yIo1(zIfU.GIf2 bfData, …)` has to look the type up to learn that it is the product's shared data object. I want the type to carry a descriptive name that matches how callers already name their parameters. Every reference across the codebase should be renamed to match, with no change in behaviour.

In this file the window-debug routine checks `zIfU.GIf2.TIsX` for null. It reads `ProductID` from that object to decide whether the short handle-only line is enough. It calls `wIsi()` on it to get the process main file name. It also passes the object into `yIo1` and `aIRq.lIRa.GetProcessIdByWindowHandle`. Three public helpers in the file take the type as their first parameter: `yIo1`, `GetWindowTextAuto` and `IsWindowHung`. Each of them already names that parameter `bfData`. So the code itself says what the type should be called. Only the type name lags behind.

I'm going with a straight rename of the nested type to `BFData`, keeping it nested in `zIfU`. A few other paths are possible. I could add an alias with a `using` directive in each file. I could keep `GIf2` and add a second, properly named type that forwards to it. Or I could rename only the parameters. The alias approach spreads the old name into every file's header. A forwarding type splits the static `TIsX` state across two names, which makes debugging confusing. Renaming parameters fixes nothing, because they are already well named. A full rename gives one name everywhere, and since the language matches the name at compile time, any reference I miss fails the build rather than failing quietly.

The static members behave the same after the rename. `TIsX` is still read from the same static slot. `xIsT()` and `YIBH()` are called the same way. The null checks keep their current meaning. For example, one settings loader still throws when `TIsX` is null, and the tooltip helper is still created only when `TIsX` is not null. Nothing in this file changes control flow. The conditions around `ignoreLogModeAndReturnData`, `dITI.wITl.IITF() == default` and the `WindowInspector` exception stay as they are.

The edge cases are mostly about reach rather than runtime. Some files import the `zIfU` namespace and write the bare `GIf2`, as the hotkey form does with `GIf2.YIBH()` and `GIf2.TIsX`. Those need the bare `BFData`. I also have to check that `BFData` does not collide with another type already in scope in those files; if it does, the reference has to be fully qualified. Comments that mention `zIfU.GIf2.TIsX`, like the tooltip-helper note, should be updated too, so the documentation does not point at a name that no longer exists.

Beyond this file, the same substitution goes into the settings loaders in `CIkB`, the image and taskbar-icon code in `QIES` (including the `GetPinnedTaskbarIcon` and worker signatures), the control in `Gj7P`, the hotkey form in `FjDY` and the mouse-click timer and tooltip in `ojB9`, plus other files I still need to sweep. The public signatures of `yIo1`, `GetWindowTextAuto` and `IsWindowHung` change their parameter type. Any outside assembly compiled against them would have to be rebuilt. I'll check whether anything binds to these by reflection or by type name, such as serialized type names or reflective lookups. A compile error won't catch that.

For tests, a clean build of the whole solution is the main guard. Beyond that, I want a test that pins down the null guard: with `BFData.TIsX` unset, the window-debug routine should return its fallback text without throwing. With `TIsX` set, the short handle-only line should still come back when the log level is default and the product is not `WindowInspector`. A check that `GetWindowTextAuto` and `IsWindowHung` accept the renamed type and behave as before completes the picture.